In the built test scene, the play bar that appears while a book is being read has no way back to the hall. The only exit is Escape. A user, or a test, tapping a Return button on the play bar should leave the page and land in the hall window (UIHuibenguan), staying in the 1_main scene.

The Build method stages the cover, pages, Book, the PlayUI play bar and the camera. On PlayUI it currently wires only the slider and the Shoudong/Shoudonging buttons, which are bound to PlayUIControl. There is no Return child, so a test that taps "PlayUI/Return" finds nothing. I need a Return button under playUI. Its handler should live on the manage object, and I'll bind it to "PlayStarButton", which probably handles going back to the hall. I still need to confirm what that handler does at runtime. Unlike the Shoudong buttons, I leave it active (true) because it should always be visible on the bar. I also don't store it in a field, since nothing else needs to reference it. The Build summary comment gets a note about the Return button.

The test should open book kami1 and tap the cover's PlayBoutton. It then waits until page 1 is showing and booking has finished, so it doesn't tap during the page-curl. Next it taps PlayUI/Return. It should assert that the UIHuibenguan window appears and that the active scene is still 1_main.